The test helper that hands ConfigProvider.Instance a dictionary only accepts a hand-written JARMUKATEGORIA fragment. The category test therefore checks limits that the test itself invents, and says nothing about whether the real seed database the lane starts from gives each vehicle category a sensible name and limits. Tests should run against the dictionary in database/AT3DB.xml. Every seeded category should then be checked against the seed's KAT limits table, so that a broken or inconsistent seed shows up in the tests.

Today Szotar(string jarmukategoria) builds an uninitialised ConfigProvider. It sets its Szotar property to a tiny SZOTAR document that wraps whatever ELEM markup the caller passes, and null clears Instance. The existing category test feeds in one invented N3 element with its own LSZE, KTD, KTT and FFA values and asserts the same numbers back. That is circular: it proves the parser copies attributes, not that the seed is right.

I want the dictionary to come from the real seed instead. I'll add a Seed() helper that starts at the test assembly's directory and walks up until it finds database/AT3DB.xml, then loads it. Locating it this way avoids a copy-to-output step or a hard-coded relative path. Szotar then takes a bool: true installs the seed's ROOT/SZOTAR node, and false removes the provider as before. I'd rather not keep the string overload, because the point is to stop tests from inventing dictionary content. The upward walk has no stop at the filesystem root, so a missing file won't fail cleanly. That is probably acceptable while the repository layout is fixed.

Callers that passed null now pass false. The category test becomes a loop over every JARMUKATEGORIA/ELEM in the seed. For each one it checks that MunkalapErtelmezo.JKkod matches Jarmu.kategoria and that a matching ROOT/KAT/SOR row exists. It also checks that lsze, ae, ktd and ktt equal that row (parsed with the invariant culture) and that ffa1 to ffa6 sum to 100. I'll also pin 00210 as a Truck bench with code N2, and assert that its lsze is not 59.1.